When the last dialogue line has been shown, clicking the dialogue box again can index past the end of the message arrays and throw. Pressing Fire2 at that point already does nothing. A click should behave the same way, with nothing happening after the final line and no error.

In Update, each Fire2 advance plays the sound and increments i. Once i reaches mensajes.Length, botonDialogo is cleared. The comment there claims that clearing botonDialogo and info also stops the click handler in OnGUI. The click handler doesn't check botonDialogo, though. It goes straight to comparing info with mensajes[i] or mensajesIngles[i]. With i already past the end, that read is out of range, so the comparison on info can't guard anything.

The simplest fix is to require i<mensajes.Length next to the GUI.Button call. The index is then valid before either array is touched. I put it after the button call so the button is still drawn every frame. Checking botonDialogo instead would tie the click to Update's state, and the comment says the click does not check it. This assumes mensajesIngles is at least as long as mensajes, which is probably true but worth a look. Both comments need updating to match. A test should click the box after the last line and confirm there's no exception and no further advance.